The buy button in this licence reminder screen should still open the purchase page in the default browser once the app moves off .NET Framework. After a successful activation, the screen should still close now that the newer Caliburn.Micro offers only async screen closing. The same goes for the other dialogs and links across the GUI.

Today `Buy()` passes `BuildEnv.BUY_URL` straight to `Process.Start`. That relies on .NET Framework handing the string to the shell. On the newer runtime, `UseShellExecute` probably defaults to false, so a bare URL would be treated as an executable and fail. I'll build a `ProcessStartInfo` with `UseShellExecute = true`, which works on both runtimes. I'll do the same in the other view models and the hyperlink handlers so every link behaves alike. The comment above `Buy()` still describes .NET Framework behaviour and should be reworded.

`Activate()` calls `TryClose()` after storing the new `SignedLicense`. The upgraded Caliburn.Micro replaces this with `TryCloseAsync`, just as `OnActivate` and `CanClose` become async elsewhere. `Activate` is a void action, so I'll leave the returned task unawaited, as the sibling screens do. That means the close may finish after `Activate` returns. A test should confirm that `Buy` launches through the shell and that a true dialog result closes the screen, while a false or null result leaves it open.